In the indicator sheet editor, three things go wrong. When a sheet is loaded, its indicator names are cut to the length limit of whichever font size was active before, not the size stored for that sheet. Saving to XML fails silently. A type 0 sheet read from a file can keep indicator names left over from before. Loading should respect each sheet's own settings, start type 0 sheets with no names, and tell the user when a save fails.

UnpackData sets _deviceCombo.SelectedIndex first, and that fires the grid rebuild. Next it refills rows from obj.Indicators, which the existing comment says are cut to the limit in force at that moment. Only at the end does it call SetSettings(obj.Settings). So names are truncated against the previous sheet's font size and then the correct size is applied, which is too late. My fix is to call SetSettings right after the device is set, then IndicatorLengthChange, so the length limit comes from this sheet's font size before any rows are filled. I still need to check that IndicatorLengthChange only recomputes the limit and does not depend on rows already being in the grid. The trailing SetSettings call goes away and the comment needs rewording. Reordering seems better than truncating again after the fact, because names that have already been cut cannot be restored.

In the file loader, a type 0 sheet hits continue and keeps whatever Indicators it had before, so stale names can survive a load. I'll set Indicators to null before continuing. UnpackData then clears the grid in its else branch. The save handler currently swallows every exception, so it should show error.Message in a MessageBox instead. A test should load a sheet whose stored font size is different from the current one and check the truncation length, and it should also reload a type 0 sheet and confirm the grid is empty.